Places on the game globe appear mirrored east–west. Points placed by latitude and longitude land on the wrong side, so eastern longitudes show up to the left when viewed from outside with north up. Positions need to match real geography so markers and routes sit where players expect.

GetLongLatPosition turns latitude and longitude in degrees into a point on a sphere of GameGlobeRadius. It uses sin(lat) for y, cos(lat)·cos(lon) for z, and cos(lat)·sin(lon) for x. That formula assumes a right-handed frame. Unity's space is left-handed, so with x growing as longitude grows, east ends up to the viewer's left: the globe is mirrored. Flipping the sign of the x term fixes the handedness. I prefer this over changing z or swapping axes, because longitude 0 stays at +z and latitude stays on y. I'll also add a line to the doc comment explaining the convention so nobody "fixes" it back.

A few things still need a look. Any callers that convert positions back to latitude and longitude, or that rely on the old mirrored layout, such as textures, offsets or hand-tuned angles, probably need the same flip. Points at longitude 0 or 180 and at the poles don't move.

A test should pin down three cases: longitude 90 east at the equator gives x equal to −GameGlobeRadius, longitude 0 gives +z, and latitude 90 gives +y.